The basic validation grid for a task has nothing to show, because its model holds no data. It should show the task's basic validations, let users edit them in place, and display the result of the last run of those validations.

Right now BasicValidationModel has a parameterless constructor and an empty properties region. The presenter builds it with new BasicValidationModel() before assigning it to _view.BasicValidationDetail, so the grid binds to an object with no entries. The data it needs is already on the validation detail object, in data.BasicValidations and data.Result. I make the constructor take the list and the result string. I wrap the list in a BindingList so grid edits write straight back into the same BasicValidation objects. I expose Result as a read-only string.

A null list must not break the grid, so I fall back to an empty list. A null result is simply stored. The presenter call has to change to pass both values. DataSetValidationModel has the same gap and gets the same fix with its own list. A test should check that the entries share the instances from the list passed in, and that a null list gives an empty collection.